The options dialog setup and the code that reads the dialog's results still use unclear member names, `x0175` and `x0429`. Code elsewhere now reads the language switch as `REG.ShowLanguage`. This file should use the same readable names, so the language option and the "don't save" result keep working and the code stays understandable.

When the dialog is filled, this code copies `REG.x0175` into the dialog's `.x0175` value. It then uses `REG.x0175` again to decide whether to offer `cboLanguageValues` as "NL;EN;DE;FR;PL". After the dialog closes, the code copies `.x0429` back into `Meta.FCOutput.x0429`. The Options module already tests `REG().ShowLanguage` before applying the chosen language, so this file should read the same property. I'll use `REG.ShowLanguage` in both places. The dialog members become `BestandsNaamTaal` and `DontSave`. I still need to check that the dialog class exposes exactly those names.

`Meta.FCOutput.x0429` keeps its name, since only the dialog side moves to `DontSave`. No logic changes: the language list order and the value flow stay the same. A test should check two things. First, the language choices appear only when `ShowLanguage` is true. Second, the dialog's "don't save" state still reaches `Meta.FCOutput.x0429`.